In the character-selection handler under Adv.Select.Character, the selected entry taken from info.Datas at info.SelectedIndex is held in a one-letter local, d. That variable is read many times across every branch of the switch on info.Type: base image, hair, outfit, and combined hair-and-outfit. The single letter makes the handler harder to scan and review. The request is to give the local a descriptive name so the code reads clearly, with no change at all to how selections update CustomCharaData.

The handler fetches the chosen SelectData from info.Datas using info.SelectedIndex and stores it in a local named d. It then branches on info.Type. In the base-image case it splits d.cmd.CharaBaseImageId into chara_id and base_id through Adv.Character.Utility.BaseImageIdToCharaIdAndBaseId and returns early if that fails. It then sets the hair and outfit IDs only when the command's values are zero or greater. The hair, outfit and combined cases each look up a vid from the command's ID, save the CommandId, and assign the vid back to CustomCharaData. Nothing here is broken. The only problem is that d gives no hint of what it holds, and it appears over a dozen times in one method.

I will rename the local to data. That matches its type, SelectData, and reads naturally alongside the existing cmd field, as in data.cmd.CharaHairId. A longer name such as selectedData would also work, but data is short and clear enough in a method this size.

This is a pure rename within one method, so every use of d inside the switch has to change together. A single missed reference would fail to compile. The risk I need to check is shadowing: before choosing the name, I should confirm that no field, property or parameter called data is already in scope in this class. Otherwise an unchanged reference could quietly resolve to the wrong thing. Everything else stays exactly as it is: the early return, the >= 0 guards, the order of calls in the combined case, and the reuse of vid. Because the variable is local, nothing outside the method is affected.

No new behaviour needs testing. It is still worth checking that the project builds and that each selection type updates CustomCharaData as before. For the base-image case, that means the character and base IDs are set, and hair and outfit change only when the command gives a value of zero or more. For the other cases, hair and/or outfit should hold the looked-up vid after the save. Any existing tests should pass unchanged.